When a cell's text runs past the bottom of a page, the line at the break is drawn cut off and doesn't continue cleanly on the next page, and PDF output can overlap lines. Every line should print whole, exactly once. Template cells also need a settable `Name` to bind to columns.

Right now, when text overflows, I call `g.MeasureString` with the cell's own `Format` to find how many characters fit, then advance `lastPrintChar` by that count. Without `StringFormatFlags.LineLimit`, GDI+ also counts a last line that only partly fits. That line gets clipped at the bottom and is skipped on the next page. `drawText` also keeps the whole remaining string, so more is handed to the renderer than fits. That probably explains the overlapping lines in the PDF path. So I measure with a clone of `Format` that has `LineLimit` set. Cloning keeps the caller's `Format` unchanged for later pages. Then I cut `drawText` to `chars`, so only the lines that fit are drawn. I should check what happens if not even one line fits and `chars` is zero.

Separately, I make `Name` public so a template row's cell can be bound to a column by name. The test should render 60 lines across pages and check for 60 ink bands of equal height. It should also check that the PDF numbers appear once, in order, and don't overlap.